Many engine and self tests repeat the same setup by hand: they build a player config with a temp game folder and Auto off, make an engine, check the line, then install. This clutters each test and invites drift between copies. The test stand should offer that setup once, so each test states only what it really checks.

Today Stands.Engine falls back to a new Config with Game under Path.Combine(Temp(), "game") and Auto = false when no config is given. Several tests need that same config themselves, because they save it, reuse it for a second engine, or write into its game folder. So they write the literal out again. Then they call e.Check() and e.Install(false) before the real assertions. I want a static factory for the fresh-player config, so tests and the engine default share one definition. I also want an async helper that makes the engine, checks, installs without auto and hands the engine back. It must keep taking an optional config, since tests that later build an offline engine, or save the config, need to hold on to it.

The factory must stay static. The self test builds its config outside the Stands instance, and the offline test reuses a config after disposal. Each call still needs a fresh Temp() so tests don't share folders. Behaviour must not change: existing assertions on Phase.Ready, Fault, folder contents and MayPlay should pass unmodified. That proves the helper does exactly what the inline sequence did.